Ignored subfolders are only partly respected. A user can mark subfolders of a secured folder so their files are left alone. The folder view skips those files when it lists what is pending. But when pending files are encrypted through the main view model's encrypt-pending command, the excluded subfolders' files get encrypted anyway. Excluded files such as logs should stay plain no matter which path triggers encryption or cleanup. That should hold for the session notification and for the main view model's command alike, so that excluding a subfolder actually protects it.

Right now the folder view owns the folder settings. It lazily loads a case-insensitive dictionary from FolderSettings.txt in the work folder, guards it with its own lock, and writes it back as indented JSON in SetIgnoredFolders. Its own pending-file listing filters out files whose path starts with an ignored subfolder plus a directory separator. MainViewModel's PendingFiles, though, takes everything in WatchedFolders that the FileFilter calls encryptable. It never looks at the settings, so its encrypt path sweeps up excluded files.

The root cause is that the settings and the "is this file ignored" test live in a UI view that the core view model cannot reach. I don't want to duplicate the JSON loading in MainViewModel, because then two caches of one file could drift. Instead I'll move ownership into MainViewModel as static members: IgnoredFolders, SetIgnoredFolders, and an IgnoredIn(folder) that returns a predicate over file paths. The view then just delegates to these, and still calls RefreshPendingState after setting. Newtonsoft moves along with the storage code.

I'm dropping the lazy cache and reading the file on each call, under a static lock. That is slightly more I/O, but a view instance and the view model can never disagree, and a write is immediately visible to the next read. The predicate is built once per folder, so the file is read once per folder rather than once per file. Matching keeps the trailing-separator trim and appends one separator, so a sibling like "logs2" isn't caught by an ignored "logs". It also stays case-insensitive, both for folder keys and path prefixes. PendingFiles has to apply the predicate per watched folder, because ignored lists are keyed by their own secured folder. The view's copy of the list is no longer a defensive ToList, which is probably fine since callers only read it.

The existing test for excluded subfolders should be extended. After the session notification, it should also run MainViewModel's EncryptPendingFiles command. Then it should assert that the excluded log is still there in plain form while the ordinary secret file is gone.